In the barcode generator classes, the private field holding the encoder instance has a name that reads like the barcode itself: `myBarCode` in one class, `barcode` in `DataMatrix`. It sits beside real barcode settings such as `myBarCodeWidth` and `myBarCodeHeight`. It is also rebuilt on every draw. When reading `ConfigureEncoder` or the render paths, it is easy to mistake it for stored state or a size value. The field should be named for what it is, the encoder that renders the output, consistently across both classes. Behaviour, rendered output and the public surface should not change.

This class keeps a private field, `myBarCode`, typed `TrialWatermark`. The constructor creates it and `ConfigureEncoder` replaces it. `ConfigureEncoder` creates a fresh instance and pushes every setting into it. That includes the type code 101, the data, tilde processing and the integer-cast enums for data mode and ECL. It also includes row and column counts, the macro fields, unit and rotation through `BarCodeUtils`, bar width, bar height as `myX / myXtoYRatio`, the margins, resolution and the overall width and height. The three draw paths (onto a `Graphics`, to a new `Bitmap`, and to a stream in `myFormat`) each call `ConfigureEncoder` and then `renderBarcode` on that field. The summary comment already says it is replaced on every draw and holds no settings between draws.

The problem is only the name. The method is already called `ConfigureEncoder`. The object being configured is an encoder, yet the field is called `myBarCode`. It sits in a class that also has `myBarCodeWidth` and `myBarCodeHeight`, which really are barcode properties. A reader can easily take `myBarCode` for a persistent barcode value or a sibling of those size fields. `DataMatrix` has the same issue, with a field named `barcode` configured in `ApplySettings`. I want both classes to use one word for the object: `myEncoder` here, and `encoder` in `DataMatrix`, following each class's own field naming style.

I could rename the field after its type, but the type name says nothing about its role in drawing. I could pick something like "renderer", but "encoder" already appears in the method name and in the comments about what the encoder receives, so it matches what is there. I am not renaming `ConfigureEncoder`, `ApplySettings` or the type. Those names are either already right or belong to another part of the project, and changing them would widen a purely readability change into an API question. `ConfigureEncoder` is internal, so its name may be used elsewhere in the assembly.

This has to be a pure rename with no behaviour change. Every setter call stays in the same order with the same arguments. That includes the bar height division, where a ratio of 0 yields an infinite float rather than an exception. Type code 101 stays. The enum casts stay, and they still depend on member order. The constructor still makes a throwaway instance that is replaced before any draw. I need to catch every reference: the declaration, the constructor, the body of `ConfigureEncoder`, and the three `renderBarcode` calls. Missing one is a compile error, which is helpful. The field is private, so outside code should not be affected. It is still worth searching the project for the old names in strings, in case any test or helper reaches the field by reflection.

The same rename applies in `DataMatrix`. There, `barcode` becomes `encoder` in the declaration, the constructor, and throughout `ApplySettings`. That includes its setters for type 102, format mode, FNC1, structured append and the shared X for bar width and height. Existing comments mention the instance only by role ("this instance", "the renderer"), so they should stay accurate without edits. I will still reread them for any wording that names the old field.

For tests, the point is that nothing observable moves. Rendering the same settings to a `Bitmap` and to a stream should give identical output before and after, for this class and for `DataMatrix`. Any test that calls `ConfigureEncoder` or `ApplySettings` directly should keep passing unchanged. If a test reads the field by name through reflection, it needs the new name. Ideally such a test would instead check rendered output, so it does not tie itself to a private detail again.